After a counter order is settled in cash, the receipt print should list every settled line with its description, charged rate and original rate. Nothing checks this today, so a regression in the receipt query could print wrong or missing lines unnoticed.

The receipt print builds its line query from a string made by M_Proc_Make_Invoice_String. That string is keyed on the module-level XXX_Invoice_No, and it is given a staging table name and the "Receipt" mode. The existing billing tests cover ordering and settling but not this query. What I want fixed is the receipt reading the settled bill's lines, with Rate and Org_Rate both filled in. I probably also need to look at whether the settled-line columns and the staging step line up with what this query expects.

The test drives the real screens through WithProgram. It signs a cashier in with CashierIn, opens a counter order, clicks T01 and T02, and presses Cmd_MB_Cash. It then sets XXX_Invoice_No from the REF_NO in FI_giishead_SETTLED, mirroring what the print path does, and runs the generated SQL. I compare item_desc trimmed, since it may be padded, together with Rate and Org_Rate as doubles: "Coffee:7.5:7.5" and "Tea:5:5", in that order. This pins the line order, the fractional rate and the undiscounted original rate.